A character with the TIME CONTROL ability shows the armor description in the shop's character info popup, where it should describe slowing time. Players should see an accurate description of what the next upgrade gives. A shop test should pin down the text.

In PopupCharacter, the switch over the ability type fills nextUpgrade.text with a localized line. The "TIME CONTROL" case is a copy of the armor case. It calls CustomLocalization.Get("armor") and substitutes abilityRate into [VALUE], so time control reads as armor. The fix is to look up a time-control key, time_control, while keeping the same [VALUE] substitution from data.listLevel[currentUpgrade - 1]. The localization files still need a look: an entry for that key has to exist, probably reading "Slows time for [VALUE]s".

For the test in ShopTests, Paul's real first-level ability is probably not time control. I temporarily set listLevel[0].abilityType on GameData's PAUL entry to "TIME CONTROL", call paul.OnClickInfo(), and then restore the old value so the shared data stays clean for later tests. Restoring before the assert is fine because the text is already set by then. The assert pins the whole string, "TIME CONTROL lv.1: Slows time for " plus abilityRate plus "s". That catches a wrong key as well as a wrong prefix or level index.